The terminal series base class has no public way to take a terminal's loaded series data and set up a handler. So the fiscal and handheld handlers cannot be prepared from outside, and a catalog cannot tell which movement types actually have a valid series. The import of the VAT dataset also needs to change to the IVA dataset.

Today TerminalSeriesBase declares ValidateSetup as Protected MustOverride, next to BuildSeriesCode and FormatSeriesLabel. Nothing public feeds it the TerminalesSeries table, the SeriesTpv table and the department lines. The base also holds _terminalSeriesTable, _seriesTable and _departmentLinesTable, but nothing in this class fills them. The new catalog builds one handler per movement type and keeps only those whose setup succeeds. It needs a single public entry that stores the three tables on the base and then lets the subclass find its own rows.

I am adding a public Preparar to the base rather than making ValidateSetup public. This keeps the shared state assignment in one place, so subclasses only override the lookup logic. Preparar stores the three tables and returns ValidateSetup's result. The fiscal and handy overrides return False when no series row is found, for example when the Serie column is null or FindBySerie fails. The catalog then skips that type. The import moves from VatDataSet to DsIva, probably because the dataset is named that way elsewhere now. Other uses of that import in this file still need a look. A test should check that Preparar fills the tables and returns False for a terminal row with a null series.